The order import/export operations form (A191_New_Ordini_Operazioni) still goes through the old `DBG` helper for its connection string and for closing connections. The data-access helpers are now used as `GestioneDB` across the project, and the other forms are moving to that name. Until this form follows, it keeps depending on the old entry point and is out of step with the rest of the code. It should get its connection string from `GestioneDB` and release connections through `GestioneDB`, with no change in what it loads, when it opens, or how it cleans up.

In this form, every routine that touches the database follows one pattern. It sets `Cn.ConnectionString` from `DBG.CNS`, opens the connection, does its work, and calls `DBG.KillConn(Cn)` in a `Finally`. The first routine's comment says that cleanup runs on every path, including the early `Exit Sub` after a procedure message. The same shape appears in the routine guarded by `_idRigaImportExport > 0`, in the grid-driven routine that reads the ID from `g.CurrentCell.RowIndex`, and in the two routines that clear and refill `TABELLAIMPORT` and `TABELLAEXPORT`. The only problem is that all of them call the helpers through the old `DBG` name.

The fix is to point each of those calls at `GestioneDB.CNS` and `GestioneDB.KillConn`. I want nothing else to change. A file-level alias that maps `DBG` to `GestioneDB` would be shorter, but it would leave the old name in the source and hide the move. The other forms are switching to the direct `GestioneDB` name, so I'll do the same. Those forms call `CNS` in several shapes: bare, `CNS()`, `CNS(0)`, and in three forms replacing `get_CNS`. Here I keep the bare form this file already uses. I'm assuming `GestioneDB.CNS` accepts being called without arguments, as the other bare uses suggest.

Two edge cases. First, in the `_idRigaImportExport > 0` routine the connection is only opened inside that `If`, yet `KillConn` runs in `Finally` whatever happens. So `GestioneDB.KillConn` has to cope with a connection that was never opened, as the old call apparently did. That is worth a quick look at its implementation. Second, in the grid routine the `Finally` sets `t = Nothing` before releasing the connection and then clears `g`. That order stays as it is.

Any remaining `DBG` references elsewhere in this partial class, or in its other parts, still need a search, because a leftover would keep the old dependency alive. For testing, the project must compile, and each of the five routines must still open, read, and release its connection. That includes the early-exit path and the case where `_idRigaImportExport` is not positive, so the connection is never opened.